The PAIDHEAD table adapter still declares the Ban key column as a decimal with precision 6 and FuriSu as precision 5. The database columns are now wider: Ban holds up to 8 digits and FuriSu up to 9. Because the adapter's parameters still carry the old precision, any row whose Ban or FuriSu exceeds the old digit counts can fail or misbehave when it is inserted, updated, deleted or looked up by key. The adapter should accept the full widened range for both columns. This matters as serial numbers and transfer counts grow.

The adapter builds SqlParameter objects for its Delete, Insert and Update commands and for several queries in its command collection. Each decimal parameter carries a precision and scale. Ban is declared everywhere with precision 6, scale 0. FuriSu, in the Insert and Update commands, uses precision 5, scale 0. Kubn stays at 1, FuriKin stays at 12, and the date and varchar parameters stay as they are. The WHERE clauses and column lists do not change.

The need comes from the schema. Ban and FuriSu have been widened in the table, to 8 and 9 digits. A parameter that declares precision 6 tells SqlClient to send the value as decimal(6,0). A Ban value above 999999 then fails to convert or is rejected before it reaches the server. That would block inserts and updates of new high-numbered rows. It would also block deletes and keyed lookups against them. FuriSu has the same problem at its old 5-digit limit. So every place these parameters are declared needs the new precision.

In this file Ban shows up in many spots. It is the current-version parameter in Insert and Update. It is the Original_Ban key in Delete and in the Update WHERE clause. It is also @Ban in two command-collection entries: the select filtered on Kubn and Ban at index 1, and the DELETE at index 7. I have to change all of them consistently. If I miss one, that path keeps failing while the others work. FuriSu appears only in Insert and Update. I'll scan the other command-collection entries too; any that take Ban or FuriSu as a parameter need the same change.

I could regenerate the whole adapter from the designer against the live schema. That would probably produce the same precision values, but it can also reshuffle unrelated generated code. Editing only the precision arguments keeps the change small and easy to review. I also need to keep the dataset schema definition in step, so a later designer regeneration does not put 6 and 5 back. The sibling adapters in this namespace carry the same kind of change. PAIDYOKIN's Code goes from 1 to 2. PAIDFURI's Code goes from 3 to 6. SndBan in the send-detail adapter goes from 6 to 8. So this is part of one schema widening, and all of them should go out together. The typed DataTable column types are probably plain Decimal and unaffected, but I'll check any MaxLength or validation logic in forms that assumes six-digit Ban values. Input fields or format strings elsewhere may also cap at the old width.

On edge cases, scale stays 0, so values remain integers. Precision only sets the upper bound, so existing smaller values are not affected. A Ban of exactly 99999999 should now pass. Anything longer still exceeds what the column can hold. Original_Ban must match the current Ban precision. Otherwise an update that changes a key from a large old value would not bind correctly.

A test should insert a PAIDHEAD row with an 8-digit Ban and a 9-digit FuriSu. It should read that row back through the Kubn/Ban query, update it, and delete it both through the adapter's Delete command and through the standalone DELETE query. At each step it should check that the values round-trip unchanged and that the expected row counts come back.